Several gameplay tuning values in DesignConfigValues are tied to the finger-drag thresholds instead of holding their own numbers. These are drawProbabilityIncrease and the per-level TimeTillBlueHeartDeath and TimeTillStormCloudExpel delays for levels 1 through 6. As a result, retuning swipe sensitivity would quietly change tile draw odds and harmful-tile timing, and the comments are needed to tell a reader what the numbers actually are. Each of these values should be a plain, explicit number that matches what it is today, so designers can tune input and gameplay separately.

Today drawProbabilityIncrease is initialized from fingerDragMagnitudeTillTileSlide_LargeScreen. A doc comment explains that this seeds it to 20. In the level setup, TimeTillBlueHeartDeath_LevelN and TimeTillStormCloudExpel_LevelN for levels 1 to 6 are all assigned fingerDragMagnitudeTillTileSlide_SmallScreen. The comment near the level 1 entries says these are 12. The neighbouring TimeTillThiefTeddySteals entries already use a literal 6.0f. So the file mixes literals with borrowed input constants for values that play the same role.

The cause is coupling by coincidence. A drag distance in screen units has nothing to do with a probability increment or a delay before a harmful tile triggers. The numbers just happened to match. The doc comment after drawProbabilityIncrease says other code can switch a static field from the large-screen value to the small-screen value of 12. If anything touches the thresholds, it drags gameplay balance with it. There is a second problem with static initialization. drawProbabilityIncrease reads the large-screen field at type-init time, so it depends on declaration order within the static class. The dictionary entries read the small-screen field whenever the level setup runs, which may be after some other code has changed it.

I want to replace each reference with the value it carries today: 20.0f for drawProbabilityIncrease and 12.0f for every BlueHeart and StormCloud entry across levels 1 to 6. I considered adding dedicated named constants such as a default harmful-tile delay. That would still collapse twelve independently tunable per-level entries back into one shared value, which is the same problem in a milder form. The file's own style, with TimeTillThiefTeddySteals at 6.0f per level, is literals per entry, so I follow it. The comments that explain "seeded from" and "same 12 as above" become pointless once the number is right there, so they go.

One edge case is whether these values really are 20 and 12 at the moment they are read today. The comments say so, but I should confirm the declared initial values of fingerDragMagnitudeTillTileSlide_LargeScreen and _SmallScreen. The comments suggest the latter is 12 and the former 20. I should also check whether anything mutates them before DesignConfigValues' level setup runs. If some startup path changes the small-screen field first, today's effective delays could differ from 12, and the switch to literals would change behaviour. I need to look at the order, not assume it.

Beyond this file, I should search for other places that read these thresholds for non-input purposes. The same accidental coupling is likely elsewhere. I should also check for anything that relied on drawProbabilityIncrease tracking the drag threshold, though that seems unlikely. The drag thresholds themselves and their comment about the 12 fallback stay as they are.

A test should pin down the values independently of input tuning. After level config initialization, drawProbabilityIncrease should be 20. TimeTillBlueHeartDeath_LevelN and TimeTillStormCloudExpel_LevelN for levels 1 through 6 should each be 12, and TimeTillThiefTeddySteals should still be 6. The stronger check changes fingerDragMagnitudeTillTileSlide_SmallScreen to some other value, rebuilds the dictionary, and asserts that those delays remain 12, which proves the coupling is gone.